When a login to the FTP unit fails (wrong password, or the unit answers 421 busy and closes), the session object can be left looking connected. The next call then reuses that dead session instead of logging in again, or sits waiting on a read. A failed connect should leave the session disconnected so the next call connects fresh and fails fast. Separately, switching StayConnected off on a live session should close it immediately.

Connect today copies Host, Port and Credentials onto the wrapped FluentFTP client and calls its Connect with nothing around it. If authentication fails, or the server greets with 421 and drops the socket, the exception propagates, but the inner client can still report IsConnected. Callers that check IsConnected before connecting, as the lazy-connect paths probably do, then skip reconnecting and run commands on a broken control channel. I want to catch any failure, tear the inner client down if it claims to be connected, and rethrow. A plain Disconnect would send QUIT and wait for a reply that a unit which refused the session may never give. So I turn off Config.DisconnectWithQuit for that one disconnect, then set it back to True. This assumes True is the setting in use elsewhere, which I should confirm. StayConnected also becomes a real property whose setter disconnects when it goes to False on a connected client, so callers don't have to do both.

The tests should pin down two cases. In the first, a wrong password makes GetNameList throw, and after restoring the right credentials the next call succeeds. In the second, a local listener answers "421 busy" and closes. The call must throw with 421 in the message, and the listener must handle both connection attempts in well under five seconds, proving the retry reconnects rather than waiting on a read timeout. The old J-numbered test names get descriptive ones.